We need a regression test proving that an achievement save written before a tier existed still loads. The tiers it contains should come back claimed, and the missing tier should come back unclaimed. That way, adding achievement tiers in a future update cannot break existing players' saves.

AchievementMgr writes each achievement as a dictionary keyed by its lifetimeStat name, with an entry per tier. LoadObject reads that back after Init has built the tiers from config. What happens when a tier key is absent from the save is not pinned down anywhere. If LoadObject indexes every configured tier directly, an older save would probably throw, or the new tier's claim state would be undefined. I want a test that fixes the intended behaviour before anyone touches the loader.

Rather than hand-writing an old-format dictionary, I'll build a real save and then drop a tier entry. That keeps the test tied to whatever GetSaveObject actually produces. I raise train_troops to 6 through UpdateLifetimeQuestStat, update by counter, and claim the current tier. Then I remove key "2" from the train_troops entry and load it into a fresh manager initialised from Main.gameConfig.achievements. The test asserts that tiers[0] is claimed and tiers[1] is not. I still need to check that tier keys really start at "1", so that "2" is tiers[1], and whether LoadObject needs a fix for the test to pass.